The achievement-counting code in AchievementsManager is repetitive. Every counter (strikes, spares, hook strikes, cleared splits, balls between two pins, single-pin frames) is written as one increment followed by a run of near-identical "unlock at N" calls. The strike and spare blocks each repeat the same five thresholds by hand. Adding or changing a milestone means copying more of these lines, and it is easy to pair a threshold with the wrong achievement. I'd like each counter's milestones declared in one compact place, with exactly the same unlock behaviour as today.

Right now each counter goes through two private helpers. Increase reads the PlayerPrefs integer keyed by the counter's enum name, adds one, writes it back, saves, and returns the new value. UnlockAt then compares that value with one threshold and calls Unlock only when they are exactly equal. Because of this, each milestone costs one line. The strike and spare blocks each carry five such lines with the same thresholds: 1, 5, 10, 50, 100. The other counters carry one to three lines each.

Nothing is broken at runtime. The trouble is structural. The increment and the threshold checks are separate calls, so every call site has to remember to capture the returned value and pass it along. The link between a threshold and its achievement ID exists only because they sit on the same line. I want to merge the two steps into a single Count method. It takes the counter, an array of thresholds, and a params array of AchievementIDs that line up by position. The method increments and saves as before, looks up the new value in the thresholds with System.Array.IndexOf, and unlocks the ID at the matching index if there is one. The 1-through-100 sequence shared by strikes and spares becomes a static readonly array named oneToHundred, so it is written once.

I considered a dictionary from threshold to ID for each counter. That would make the pairing explicit, but it is heavier to write inline, and call sites like the single-threshold hook-strike case would get noisy. Parallel arrays with params keep every call on one or two lines. The cost is that the two lists must stay aligned in both length and order. I'll note that contract in the doc comment, and the call sites are short enough to check by eye. Another option was to keep UnlockAt and only put the threshold list in a loop. That still leaves the separate increment at every site, so merging both steps is the better fit.

Behaviour has to stay exactly the same. The old code unlocked only on equality, never at or above a threshold. IndexOf also matches only on equality, so a player already past a threshold is still not unlocked retroactively, same as before. Each counter is still incremented exactly once per call. The hook-strike counter still increments only inside its existing strike condition, and the split counter only when SplitFrame is set inside the spare branch. The thresholds within each list are distinct, so IndexOf can never land on the wrong one. A mismatch where there are more thresholds than IDs would throw an index error when that threshold is hit. That is the one new failure mode, and it is why alignment matters. The single-threshold and two-threshold sites build small arrays inline with new[]. That allocation happens per call, but these calls fire at most once per frame event, so it doesn't matter.

No other file has to change. Increase and UnlockAt are private and have no remaining callers once every site uses Count, so both can go. Unlock and the Achievements and AchievementIDs enums are used as they are.

A test should reset PlayerPrefs and drive each counter up one step at a time. It should confirm the right ID unlocks exactly at each listed value, once, and never in between. It should also confirm the stored counter value keeps increasing past the last threshold without errors.